Setting Value on DecimalEntry from code or a binding does not update the value the control remembers as the last good one, so later edits can fall back to a stale number. Also, ApplyMinus crashes on an entry whose Text is still null. Both should behave sensibly.

OnValuePropertyChanged formats the new decimal with Api.Transform and pushes it into Text only when the text differs. It never touches _OldValue. That field is probably what the control falls back to or compares against when typed input is rejected. So after a programmatic Value change, _OldValue still holds whatever the user last typed. I'll assign it from newValue at the top of the handler, before the text comparison, so it is updated even when the text needn't change. The handler already casts newValue to decimal for the transform, so this adds no new failure mode there. I should still check the other places that write _OldValue so the text-change path and this one agree.

ApplyMinus calls StartsWith on Text directly. Text is null on a fresh entry, which throws. I'll coalesce Text to an empty string for the check. The concatenation "-" + null already yields "-", so the body can stay as it is, and _LastMinus is still set.

Tests should cover two cases. After setting Value, whatever reads _OldValue should see that value. Calling ApplyMinus on a new entry should give "-" without an exception.